In familyDetails, the local variable that holds the quoted list of relation names for the multilingual lookup is misspelled as `relatiodns_ids`. The name is both a typo and misleading, since it holds names, not ids. It should be renamed so the code reads correctly, with the query's behaviour unchanged.

The code joins the entries of `final_arr` into a single-quoted, comma-separated string. That string is placed into the `in (...)` clause against `r.relation_name`, so the variable holds relation names, not ids, and its spelling `relatiodns_ids` is garbled. Anyone reading the query would reasonably expect ids and could misread the join. I'm renaming it to `relation_names`, which describes what the clause actually filters on. I'm leaving the query text, the quoting, and the call to `SqliteManager.thisObject.getallrows` exactly as they are.

Because the variable is local to this method and used only on the next line, no other code needs updating. The rename should compile to identical behaviour. The only useful check is a quick manual run confirming that the translated relation options still come back for the current `gbl_lang_id`.